The online reply tests do not cover enough of what a player spends and recovers against the stand-in server. Today they check a sweep's AP, a refused assassin boss, a bought AP kept through a gift code and a login, the arena's three purchases and one glove quality-up. They leave untested whether a played chapter and a boss fight take their AP, whether AP comes back over time, whether store goods and the sign-in keep their coins across a login, and whether the other diamond purchases cost what their screens show, including a second time and after a fresh login.

Right now the first test sweeps chapter 1001010 with its tickets, checks AP and the gold the panel shows, and sees the assassin's boss refused. It then buys AP on the AP screen, redeems a gift code and logs back in, comparing level, exp, AP and diamonds less the AP price. The second test takes Mia's stamina gift, runs the arena's buy and two cool-down resets through an inline loop, and does one quality-up on glove 0103006. Neither test plays a chapter or boss through to the end, so the AP those fights take is never checked. Neither lets time pass for AP to recover, and neither touches the store, the sign-in, the gold exchange, training points, a hard chapter's reset, the intermission's blood, or a store refresh.

AP recovery needs the stand-in's time to move with the game's frames. Otherwise waiting `s_RecoveryAPTime` does nothing on the server side. The engine's server setup therefore has to give the server a clock that starts at the real time and advances with `Time.realtimeSinceStartup`. With that in place, the first test can run like this. She plays 1001010 and wins. She waits one period in the lobby and expects exactly one AP back, then fights the boss and expects `m_AP_Need` gone from the recovered total. She sweeps 1001020 down to `boss - 1`, waits one more period so the boss's fight becomes affordable, and loses it. Only then comes the gift code, a store run buying the first two goods (one for gold, one for diamonds), and the sign-in. The login check then also compares gold and diamonds as they stand after all that, not a precomputed diamond figure.

The fight flow repeats, so I want small helpers rather than copying it. `Begin` starts a chapter from its map info and taps through any story until the fighting panel shows. `End` forces a win or a loss, reports it, and leaves the result screen by Next. `LogInAgain` holds the log-out and log-in sequence that the first test inlines today, because the second test now needs it too. `Bought` wraps the pattern of click, read the price the choice box asks, confirm, and see the diamonds drop by exactly that amount. It waits first for the wait-server panel to be hidden, so a click does not land before the screen's data arrives. It returns the price, which lets me compare two store refreshes.

The second test needs more setup than before. It logs in itself, with the AI-fight tutorial ended, so the top bar's buttons open. It uses a drink (item 0201005) before taking the friend's stamina. It sets diamonds to 10000 so every purchase can be made twice. The gold exchange has no choice box, so I read `m_Virtual_Value` directly and check that the times left shown drop with each exchange.

For the hard chapter, winning 1001010 and losing 1001011 both go through the intermission's blood purchase. The player's durability is halved and the round shortened so the Spend button appears. Resetting the hard chapter twice in one day probably needs the VIP a month card gives, so I set `Month = 1` and mark the day's fights as used before each reset.

The store refresh and the quality-up each run once before and once after a fresh login. The quality-up now uses the iron gloves 0103007, granted directly. Each pass asserts that the gold spent equals the quality-up's price. The test pins down that the second refresh is strictly dearer than the first, which shows the server kept the count of times bought across the login.